In the ActiveWinamp event wrapper, unsubscribing from an application event when no handler was ever subscribed, or after the last one is gone, throws a NullReferenceException instead of doing nothing. Removing a handler should be harmless in every state, as .NET events normally are.

The remove accessors for the application events all start the same way: they take the monitor and read m_aEventSinkHelpers.Count before looping to find the matching sink helper. That list probably only exists once an add has connected to the connection point, and it is probably cleared again when the last handler goes away. So a remove before any add, or a second remove after the last handler is released, dereferences null. Rather than changing when the list gets created, I'll treat a null list as a count of zero in each of the four remove paths. The loop is then skipped and nothing is disconnected, which is the least intrusive fix.

The test should remove handlers from ChangedTrack, ChangedVolume, ChangedStatus and PlaybackEOF before anything is subscribed, and repeat the last-remove step for ChangedStatus. Then it should check that a later add still subscribes again and receives events.